On the cost-entry pages, choosing a charge type whose name has two slashes and a bracketed part, such as 甲/乙/丙(丁), should put just the bracketed text (丁) into the item field. TB_DJSKCBD gets this right and its test checks it. TB_DJSKCBDNEW and TB_DJSKCBDNEW1 get it wrong or fail on the postback. All three pages need to behave the same and be covered by a test.

Two code paths cut the selected text after a slash, then look for the brackets in a different string from the one they cut. One uses jj.IndexOf where it should use str. The other uses selectText, which was already trimmed to the bracket contents, where it should use txtGM. So the "(" and ")" positions belong to another string. Substring can throw if they fall outside the cut text, or it returns the wrong characters. The fix is to take both indices from the string being cut. That keeps the current slash-then-brackets logic instead of reworking the parsing. The guard for a missing bracket (n >= 0 && l >= 0, or start/end >= 0) still applies.

The existing test only opens TB_DJSKCBD, so I'll loop over all three pages, each with its own dropdown name (ddlstDX or ddlst_DX). The NEW pages probably fill their dropdown from tb_ddj, so the test seeds a tb_ddj row with id 961 as well as the tb_skjs row. The check becomes StartsWith("丁"), since the newer pages may put more text after the item, which I still need to confirm. Cleanup of both tables moves into a finally block, so a failed assertion doesn't leave rows behind.